The RMX Power Supplies palette category shows no icon because its PaletteIconPath points at an assembly name that no longer exists and at a resource location the plug-in doesn't have. The category icon should resolve to an image the plug-in assembly actually ships.

Today the category attribute on RmxPowerSupplyPaletteCategory names the icon as a pack URI into NationalInstruments.Rmxps.SystemDesigner, under NineGridImages/Palette_GenericImage40x40.xml. The plug-in now builds as NationalInstruments.RmxPowerSupply.SystemDesign.Plugin, so the pack URI names an assembly the host never loads and the lookup fails. The images probably now live under a Resources folder, so I point the URI at component/Resources/NineGridImages/Palette_GenericImage40x40.xml in the plug-in assembly. I hardcode the assembly name rather than compute it, because attribute arguments must be compile-time constants.

I should still check that the XML file is really embedded at that path, and that the per-model entry icons follow the same prefix. The test should check every IconPath in the category and entry metadata. The count should be 1 plus 12 times 5. Each path should start with the pack prefix built from the plug-in assembly's name, and what follows the prefix should be among the assembly's manifest resource names.